When a saved configuration is loaded into the settings form, the host name field does not keep the saved value. Loading the product key rebuilds the host name from mqtt_url and overwrites it, so users see a different host than the one they saved. The form should show the stored host name.

In the config-loading path, the host name is put into txtHostName early. After that, the instance ID is derived from it and the port is filled in. Then txtProductKey.Text is set, which fires txtProductKey_TextChanged. The current comment says that, with an empty instance ID, this handler rebuilds the host name from mqtt_url, so the value loaded earlier is lost. I could add a guard flag to stop the handler during loading, or move the product key assignment ahead of the host name. A guard would need changes in the handler, though, and reordering depends on knowing exactly when the handler rebuilds.

The simplest fix is to assign config.sHostName to txtHostName again right after the product key is set. The handler can then rebuild whatever it likes, and the saved value wins. I'll reword the comment to match. I should check whether writing txtHostName fires its own change handler that changes the instance ID or the product key. A test should load a config whose host differs from the one built from mqtt_url and assert that txtHostName equals the saved sHostName.